Several local variables in this view's code-behind have names that mislead or carry leftover suffixes. A `Switch` built inside the dynamic form loop is called a slider. The metadata string in the contacts handler has a stray "2". The sender in the dynamic switch toggle handler is called `switchExpression`, which hides what it is. Anyone reading or changing the dynamic form logic has to work out again what each object really is. The names should say what the objects are, and runtime behaviour should stay exactly as it is now.

The form-building loop creates a `Switch` and stores it in a variable named `NewSlider`. It then adds that variable to `multiStack` and subscribes it to `OnDynamicSwitchToggled`. The object is a switch, not a slider, so the name suggests the wrong control to anyone searching or reading. In the contact-picker section, the preference value is read into `MetaData2`. I see no other `MetaData` local in that try block, so the "2" only looks like a leftover that distinguishes nothing. In `OnDynamicSwitchToggled`, the sender is cast to `Switch` and stored in `switchExpression`. That name reads like an expression object rather than the switch the user just toggled, and the handler uses it many times: hiding it, parsing its `StyleId`, checking `IsToggled`, finding its index in `multiStack`, and copying its `StyleId` to the new "Add Another" switch.

I'm renaming them `NewSwitch`, `MetaData`, and `toggledSwitch`. These all stay local to their blocks, so this is a rename and nothing else. I'm not pulling the repeated `Preferences.Get("MetaData" + keyword, ...)` calls into a shared helper, and I'm not reworking the delays or the cast. Those would change structure and behaviour and are separate work. The rename of `MetaData2` to `MetaData` needs one check: that no other `MetaData` is declared in an enclosing scope of that try block, because C# rejects a local that shadows an enclosing one. The toggle handler already declares its own `MetaData`, but that sits in a different method, so it doesn't conflict. Every use of each old name has to be updated inside its block. Missing one would be a compile error, not a silent bug.

The sibling page has the same kind of cleanup going on. Its `HttpClient` locals become `client`, and the deserialized `Response` becomes `updateResult` instead of `newuser`. I'm keeping this file consistent with that: names that describe the role, no redundant qualifiers.

No behaviour should change. A test or manual check should confirm a few things still hold. Toggling a tickbox switch still hides it. `StyleId` still parses to the same index. From the second copy on, the "Add Another ?" label next to the toggled switch is still removed. The new "Add Another" switch still inherits the toggled switch's `StyleId`. The contact picker path still deserializes the stored metadata when it contains "ContractorsPermissionFormContact". A clean build is the main guard here.